On mobile, tapping an invoice row in the invoices list does not get you to a generated PDF of that invoice, so it cannot be viewed or shared. Tapping a row should open the invoice's details and produce a PDF carrying the invoice number, with a test covering it.

The existing test builds an invoice numbered 1001 for Acme with two expense entries. It asserts the row labels in the invoices ListView, including the formatted date with "#1001", the €42.50 totals and the Paid/Owing columns, and it stops there. Nothing checks what a row tap does. I want a tap to navigate to a details page whose binding context is an InvoiceDetailsViewModel. That view model should generate the PDF in the background and expose its location through PdfPath.

Generation is asynchronous, so the test should not assert right after the tap. It should wait with Until until the current page's binding context is the details view model and PdfPath is non-null. Then it should read the PDF text through the Pdf helper and check that it contains "(Invoice 1001)". That pins the number to the tapped invoice, not just to some document. The tap uses NotifyRowTapped(0, 0, null). Row 0 is probably the first data row, while Cells()[1] reads labels, so the indexing convention still needs a look. The list's tap handler and the details view model need the matching implementation.